The hangar and menu tests are named after job numbers, J4 through J14, and the class summary calls them "the hangar and menu panel jobs J4-J14." Those numbers mean nothing to anyone reading the tests or a failure report. They also tie each test to a numbering scheme that drifts whenever the list of jobs is reordered or split. The tests should be named only for the behaviour they check, and the summary should describe what the class covers. That way the names stay readable and stable as the suite grows.

Right now every test in HangarTests has a name of the form J<number>_<behaviour>. Examples are J4_ASlotPicksTheActivePlaneOfItsKindAndItIsSaved, J8_TheShopExchangesGoldForMoneyAndOffersNoCoinPack and J14_FreeGoldAsksForARewardedAdAndGivesNoGold. The XML summary on the class repeats the same range: "The hangar and menu panel jobs J4-J14, played through the host's commands." The part after the underscore already says the whole behaviour. The prefix adds only an index into some list of jobs kept outside the test code.

That index is the problem. A reader seeing "J11_..." in a test runner learns nothing from the J11 and has to find the list to make sense of it. If the jobs get renumbered, merged or split, the prefixes become wrong while the tests themselves stay correct. Each name has to be edited anyway, or it ends up pointing at the wrong job. A name that describes the behaviour doesn't have this problem.

I'll drop the J<number>_ prefix from all eleven test methods and keep the descriptive part exactly as it is. I'll also rewrite the summary as "The hangar and the menu's panels, played through the host's commands," which keeps what the class covers and how it drives the game. One alternative is to move the job number into a Trait attribute or a comment. That would keep the link to the list while cleaning up the names. But it keeps the same drift risk in a less visible place, and the point is to stop depending on that numbering at all, so I won't bring it back in another form. Renaming only the summary and leaving the prefixes would fix nothing that matters.

The bodies stay the same: the Hangar command string, Fresh.Start(), the PlayerPrefs setup with GameData.MONEY, GameData.GOLD, GameData.PLAYER_LEVEL and "passengerPlane1Durability", and the Launch() calls. Each test is still marked [Fact], so xUnit discovers it by attribute and not by name, and no test is lost. The renamed methods need to stay unique within the class. They do, because the descriptive parts already differed.

Other test classes probably use the same scheme, perhaps for J1 to J3 or for later jobs. Those likely need the same treatment so the suite stays consistent, and I'll check them. Anything that filters tests by the J prefix also needs a look, such as a CI filter, a script or a document that lists test names. A filter like "J4" would otherwise silently match nothing. If any such reference exists, I'll update it to the new names.

No new test is needed, since behaviour doesn't change. The check is that the suite still finds the same eleven facts in this class and they pass as before, so a test count before and after the rename should match. A search for the old prefixed names across the project should turn up nothing that still depends on them.